Each source-tile element (USB, PTP, HDMI, the RVU-style tile and others) spells the current-source state in its own way. One uses STATE_UNKNOWN and STATE_SOURCE_SELECTED, another uses Max and Enabled, another NOT_ACTIVE and STATE_ACTIVE, another UNKNOWN and YES/NO. The launcher resource type also differs per element, even though every one of them builds the same source-launcher layout. This makes the elements hard to read side by side and easy to get wrong. The request is for one shared vocabulary across all source elements, with no change to how any tile behaves.

In the USB element, Update(CurrentSourceState) has two paths. If the passed state is STATE_UNKNOWN, it asks SourceManager.IsCurrentSource and caches STATE_SOURCE_SELECTED or STATE_SOURCE_UNSELECTED. Otherwise it returns false when the passed state matches the cached one, and in the other case derives isCurrentSource from STATE_SOURCE_SELECTED. The parameterless Update() passes STATE_UNKNOWN, so a refresh always re-queries. For the launcher it calls ResourceSource.SourceLauncher and SourceRawTitle with ComponentType.USB. The other elements follow the same pattern but with different names. The PTP element uses NOT_ACTIVE as its "unknown" marker. Another element uses Max as a sentinel. The HDMI element uses YES/NO.

The root problem is the naming, not the logic. I am moving every element onto the enum members Unknown, Selected and Unselected, and onto a single launcher component type, SourceLauncher. That replaces USB, RvuItem, mbr_service_app, LAUNCHER_HDMI and the rest. I considered aliasing the old names onto the new values. I rejected it because it keeps every spelling alive, and readers would still have to map each one. Renaming outright makes any missed site fail to compile, which is exactly the check I want. The same pass tidies the related HDMI names: SourceCategory.UNKOWN becomes Invalid, and SourcePowerState.OFF becomes Off.

Edge cases. Unknown has to keep acting as "not known yet". The initial field value and Update() must both use it, so the first update rebuilds and never takes the early false return. I also have to check whether any code depends on the numeric value or the ordering of the old members. The element that used Max as its sentinel is the one most likely to. Anything that logs currentSourceState.ToString() will now print the new names, so any log parsing deserves a look. Folding the launcher types into one is only correct if ResourceSource produced the same layout for all of them. That needs checking in ResourceSource before the old entries are dropped, not after.

Tests should cover four things. A fresh element's first Update() queries SourceManager and caches Selected or Unselected. A second call with the same known state returns false. A call with the opposite state rebuilds and flips current_source. Finally, the UIJson and rawTitle for each source kind should be unchanged from what they were before the rename.